Searching by name for the Sun (for example "sol") returns no result today, because only deep-sky catalogue objects are searched. Users should be able to find the Sun by name and open its object info, which shows its names and spectral class.

Right now FindObjectsByName filters only Database.DeepSkyObjects, comparing each name component against the query while ignoring case. The Sun lives apart, as Database.sunDSO, so it can never match even though it has name components of its own. The simplest fix is to put sunDSO in front of the catalogue sequence before filtering, rather than adding a separate special-case branch. That keeps a single matching rule, and when a query matches the Sun it appears first among the results. I'll also update the summary comment so it mentions the Sun.

For the test, I'm extending the existing object-info test so it covers both a deep-sky object and the Sun. After M 42, it searches "sol", clicks the result cell and checks that the info panel shows "Sun, Sol" and "G2V". It should also check that no "Constellation:" row appears, because the Sun belongs to no constellation. The object-info panel probably needs a check to confirm it already leaves that row out for the Sun.